Tidy the incoming-message handler. It declares a null MethodInvoker and then checks it for null right away, and it stores the main form in a local that is used only once. Both make the code harder to read than it needs to be. Behaviour must not change: non-blank messages still reach the chat synchronously on the UI thread.

Right now messaging_MessageReceived declares a local MethodInvoker mi set to null and then tests it with "if (mi == null)" before assigning the lambda. That test is always true. It also copies Global.OpenForms.mainForm into a local f just to call f.Invoke(mi) once. Neither local adds anything. They only suggest caching or reuse that never happens. I'll pass the MethodInvoker lambda straight to Global.OpenForms.mainForm.Invoke inside the existing blank-text check, and move the comment about Invoke blocking the receiving thread so it sits on that call.

Behaviour stays the same. It is still Invoke rather than BeginInvoke, so the receiver thread waits for AddChatMessage to finish. The null and whitespace filter and the contact lookup are untouched. Even the order of steps is unchanged: mainForm is still read inside the guarded branch before the MethodInvoker is created, because the receiver of Invoke is evaluated before its argument. In another file, a similar single-use temporary MessageDialog can be collapsed in the same way. A test should check that a blank message is dropped and that a normal message is added through the UI thread.